The tool perspective's laser-target and clipping state does not behave. Saving and restoring the targets' galvo locations and states does nothing. The focus mode, focus size, clip-zone and clipper settings accept new values but forget them. IgnoreClipZones always reports true. Asking the perspective to evaluate certification targets never reaches anyone listening. As a result, anything that drives the laser from the perspective sees stale or default state. The perspective should keep these settings, announce when they change, and round-trip target locations and states on request.

Today, SaveTargetGalvoLocationsAndState and RestoreTargetGalvoLocationsAndState are empty. The setters for FocusMode, FocusSize, IgnoreClipZones and Clippers throw the value away. IgnoreClipZones returns a hard-coded true. The method that checks _evaluateCertTargets returns early when it is null, but when it is not null it still does nothing. RecreateManualClipperList is empty too. The synchronizer on the laser side subscribes to EvaluatingCertificationTargets and plans to sync clippers from this perspective, so all of this has to actually work.

The save and restore work belongs on LaserTarget, which gets SaveTargetData and RestoreTargetData of its own. The perspective only loops over _targets and calls them. RestoreTargetData is a no-op when nothing was stored, so restoring before any save is harmless. Each setter stores its value and raises NotifyPropertyChanged with the property's name, so that synchronizers bound by name pick it up. IgnoreClipZones reads a backing field, _ignoreClipZones. I need to check whether that field already exists and what it defaults to; callers may have relied on it always being true. Setting Clippers also rebuilds the manual clipper list as a fresh, empty ManualClipperList, because a new clipper set starts with no manual clippers. That rebuild has to happen before the change notification, so listeners never see the old list. The evaluate-certification method now raises the event with EventArgs.Empty once the null check passes.

Tests should check three things. First, setting each property raises a change with the right name and the getter returns the new value. Second, save, change a target, then restore brings back both its galvo location and its state. Third, after setting Clippers the manual clipper list is a new, empty one, and subscribers to the evaluate event get called.